In the designer, the dropdown's layout actions (retrieving fields/deriving the layout, and clearing fields) modify the control, but the change is only reported to the designer after the edit is already done. As a result, undo does not restore the previous layout reliably. The designer should be told before the edit starts, so that the pre-edit state is captured and undo returns to it.

Right now both verb handlers call the edit first (g.deriveLayout() or g.clearFields()) and then OnChanged(). OnChanged() fires OnComponentChanging and then immediately OnComponentChanged on the PropBag property. Because "changing" arrives only after the mutation, any undo unit the designer builds from that notification probably snapshots the already-modified state. So the change gets recorded and saved, but undo has nothing useful to go back to. The fix is to raise OnComponentChanging before the edit and OnComponentChanged after it.

I'll add a separate OnChanging() helper that looks up the IComponentChangeService and the PropBag descriptor the same way, and reports changing on Control. I'll call it ahead of each edit and leave only the changed notification in OnChanged(). I prefer this to inlining the edit between the two calls inside one helper, because each verb keeps its own edit and the two helpers stay symmetric. When there is no change service, both helpers do nothing and the edit still runs, as before. A test should perform each verb and then undo it, checking that the fields and layout return to their prior state.